The promotion history class needs tidying so it behaves predictably. Today even reading a value, such as checking whether a promotion was seen, can create a record and write the whole player profile. Saving also quietly drops the history of any promotion type that is inactive or missing from the game data, so a type that is switched off and back on loses its tier, counts and dates. I want reads to have no side effects, every recorded type to survive a save, a save after each real change, and a not-bought call that says plainly whether the player passed.

Right now every public getter and setter goes through GetDataCreateIfNeeded. When the type is unknown, it builds a record at the profile's fallback tier, adds it, and calls Singleton<PlayerProfile>.Instance.SavePromotionHistoryData(null). So a plain read like WasGenericPromotionSeen or GetPlayerPromoTier on a new type writes the profile. The setters then save again. The save path, SaveToJSONInternal, looks each record up in GameDataManager's PromotionsStaticDataList and then in ClanIAPPromotions. It writes the record only if it finds one and IsActive is true, and it keeps a separate saveId so the "P" keys stay in an unbroken run.

That filter is the real cause of lost data. History is player state, but whether it gets saved depends on the current game data. A promotion that is switched off for a while, or not yet loaded when the save runs, loses its tier, bought and not-bought counts, dates and seen flag. It comes back later at the fallback tier. It also means the history class depends on the game data manager just to save itself. I'll remove the filter and write every record, keyed by its list index. The lookup in the loader doesn't need changing: it still reads keys in order until the first missing one. With no skipping, the keys can't have gaps, so the saveId counter goes away. I'm also dropping the 1000-entry cap; the list only grows by one per promotion type.

For creation, I'll keep the lazy record at the fallback tier but stop saving there. A new record stays in memory until a setter changes it, and each setter saves once. Saving on reads, which the current code does, is the alternative, and it is exactly what causes the writes with no real change. The new record is still added to the list, so if some later setter saves, it goes along with that save. That is harmless. I'll also move to PlayerProfile.Instance and a SavePromotionHistoryData call with no argument, matching how the purchase history is being changed. That needs the no-argument form to exist on the profile, which I still have to confirm.

SetAmountOfTimePromotionNotBought has a confusing signature. It takes an optional `bought` flag where true resets the streak and the default increments it. I'm turning it into a required `notBought` flag: true adds one to the streak and false resets it to zero. The meaning is inverted and the default is gone, so every caller has to be found and rewritten. A call with no argument will stop compiling, which is useful. A call passing a literal true or false will still compile but now means the opposite, so those calls need a careful look. Reset() is also going away, so I have to check its callers too.

I'm renaming the keys from "P" to "H". A profile saved with "P" keys will then load as empty history, with each type falling back to the fallback tier. I need to check how much existing profile data depends on this before settling on it. The loader keeps accepting both entry forms: an encoded string, or a nested object. SaveToJSONInternal becomes private because only the two public save methods use it.

Tests should check several things. Reading a value for an unseen type returns zero counts, false for seen, and the fallback tier, without any profile save. Each setter saves exactly once. Passing true to the not-bought setter increments the streak, and false resets it. SetLastPromotionDate sets both LastDate and the time-requirement date. A record for a type with no active static data survives a save and load. And both the string and the nested-object save forms load back to the same values.